The method that works out a column's new position in the ordering when it is moved under another parent keeps the moved column's current OrderID in a local variable whose name is misspelled ("colum" instead of "column"). Every other name around it spells the word out, so the misspelling makes this reordering logic harder to read and search. The same kind of typo cleanup is going on across the CMS in this pass. The variable should be spelled correctly, and how columns are reordered must stay exactly the same.

The method reads three values. The first is toColumnOrder, which GetOrderID_Rec(mParentID) returns for the target parent's subtree. The second is the moved column's own OrderID, held in the misspelled columOrder. The third is oldColumnParentID. If the parent does not change, or the two orders are equal, thisRst keeps the current order. If the current order is smaller, thisRst becomes toColumnOrder, and rows with OrderID greater than the current order and less than toColumnOrder + 1 are shifted down by one. If the current order is larger, thisRst becomes toColumnOrder + 1, and rows with OrderID greater than toColumnOrder and less than the current order are shifted up by one. Nothing in that logic is wrong. The only problem is the name, which does not match mColumnID, toColumnOrder and oldColumnParentID beside it.

I'll rename it to columnOrder at every use: the declaration, the equality test, both comparisons, the one thisRst assignment that reads it and the two concatenated UPDATE statements. The name is local to the method, so the rename cannot reach callers. If I miss an occurrence, the compiler reports it as an undefined name. I still need to check that no other local or field called columnOrder is already in scope, so the new name shadows nothing. I'm not restructuring the branches or touching how the SQL strings are built. This is meant to be a pure rename, in line with the wehrePic/wherePic, thisUl/thisUrl and mTagCounr/mTagCount fixes made elsewhere in the same pass.

Since behaviour should not change at all, a test should pin down the existing results. Moving a column within its own parent should return its unchanged OrderID. Moving it to a larger target order should return toColumnOrder and decrement exactly the rows in that open range. Moving it to a smaller target should return toColumnOrder + 1 and increment the rows between the two orders.